The receipt sale wrapper methods in Get_EJDocuments cast values to int that are already int. Every method assigns `(int)myFP.lastError_Code` to COMMAND_RESULT and ends with `return (int)COMMAND_RESULT;`, yet the early-exit paths in the same methods return `myFP.lastError_Code` with no cast. This inconsistency makes readers wonder whether a conversion matters, and one comment even says the cast is redundant. I want these wrappers to read cleanly and consistently, in line with the matching cleanup in the display and KLEN wrappers. Nothing any caller receives may change.

Each receipt wrapper follows the same pattern. COMMAND_RESULT starts at -1. The method checks its arguments and the connection, then sets input parameters and calls execute_Command_ByName with the command name, such as "049_receipt_DSale_UnCBySum", "052_receipt_DisplayDSale_Minimum" or "058_receipt_PLU_Sale". If that call returns non-zero, the method returns `myFP.lastError_Code` directly, with no cast. On success it stores `(int)myFP.lastError_Code` in COMMAND_RESULT and later returns `(int)COMMAND_RESULT`. The comments describe the result as either -1 or the device object's lastError_Code.

The casts convert nothing. The uncast early return already compiles in a method whose return type is int, so lastError_Code must convert to int implicitly. It is probably int itself. One comment says outright that the value is already an int. COMMAND_RESULT is returned as the method's result and is assigned from the same property, so casting it to int is a no-op too. The casts only make the success path look different from the failure path, as if the two produced values of different kinds. The same noise appears in the display wrappers as `return (int) myFP.lastError_Code` and in the KLEN GetNext wrappers, including comparisons against `(int)0`. I am cleaning those up as well so the files stay consistent.

The cast could also be moved onto the early returns, or the early returns could be routed through COMMAND_RESULT. Neither is worth it. The first adds more noise. The second changes control flow in two dozen methods for a purely cosmetic goal. Removing the cast from the assignment and from the final return keeps the structure, the comments and the control flow exactly as they are. The early returns are already the target form, so I leave them alone.

For edge cases I want to confirm the cast is an identity everywhere. If lastError_Code were wider than int, the existing uncast returns would not compile. If it were narrower, dropping the cast still widens it implicitly to the same value. So every path keeps returning the same number: -1 when the device is not connected or a local argument check fails, the caught-exception path's value, and lastError_Code in all other cases. One remaining comment, near "049_receipt_DSale_CBySumWText", still says "The cast is redundant". Once the cast is gone that wording describes nothing, so it needs a look afterwards. Nothing else in the catch blocks or the argument checks needs to change.

Beyond this file, the display and KLEN wrappers get the same treatment. The `!= (int)0` comparisons become `!= 0`, and `return (int) myFP.lastError_Code` becomes `return myFP.lastError_Code`. Callers see no change in signatures or types. Any call site that casts the results of these methods can still be reviewed separately, but it does not need to change.

Tests should pin behaviour, not syntax. For a representative method from each command family (049, 052 and 058), a test should check three things. It should return -1 when the device is not connected. It should return lastError_Code when execute_Command_ByName fails. It should return lastError_Code after a successful execute. The same expectations apply to a display method and a KLEN GetNext method. A clean build with no new warnings confirms that no cast was carrying a real conversion.